In several device classes, the completion handler for the background config, firmware and bootloader jobs cleans up whatever worker the `asyncWorker` field holds at that moment. That may not be the worker that just finished. The fix should have each finished job unhook and dispose its own worker, so a later job's worker is never torn down by mistake.

Today `AsyncWorker_RunWorkerCompleted` reads `this.asyncWorker` and removes the `AsyncSetConfig`, `AsyncSetFirmware` and `AsyncSetBootloader` DoWork handlers from it, along with its own completed handler, then disposes it. If the field has been pointed at a new worker before the old one's completion fires, the handler strips and disposes the new worker. The finished one keeps its subscriptions and is never disposed. The `sender` argument is always the `BackgroundWorker` that raised the event, so I cast `sender` and do the cleanup on that instead of the field. I leave the field alone in the handler, since nulling it here would hit the same race.

The same pattern appears in two other device classes. One of them has no bootloader handler, and it needs the same edit. It's probably worth checking whether anything still reads `asyncWorker` after completion and expects it disposed. A test should start a second job before the first completes and check that the second worker still runs its DoWork and raises its own completion.